Plugin loading in the server does nothing today: LoadPlugin always reports failure, so CallistoX can never run. Now that loading is being implemented, the test suite needs to exercise the real built CallistoX inside each test server's folder, starting from a clean slate.

The plugin host is getting a real LoadPlugin, which reads Plugins\name\name.dll under the server folder. Some of the new plugin host tests autoload CallistoX from plugins.xml, so their temporary test folders need a copy of the plugin before the server starts. The test helper class already manages per-test folders. I'll add a static method that copies from the built callisto output, Plugins/CallistoX under bin/Debug/net48, resolved relative to the test assembly's base directory. The test setup can then call it alongside writing plugins.xml and passwords.txt.

I copy only CallistoX.dll and callisto.xml rather than the whole folder. A manual run of callisto.exe may have left adminlog.txt or settings.xml there, and the tests assert that those files appear after load or unload. Copying them would make those assertions pass without proving anything. File.Copy without overwrite is fine because each folder is new. If callisto isn't built, the copy throws, and a failing test is the right outcome.